T-SQL REAL and FLOAT literals are parsed inconsistently. Exponent forms such as 1E5 are not recognised as floating constants, and decimal-separator handling follows the machine's culture. Float literals should parse the same way everywhere, so that semantic analysis gives the same result on any server locale.

In this visitor, the text of a REAL or FLOAT literal goes to Decimal.TryParse with no style or culture. That overload uses NumberStyles.Number and the current culture, so exponent text such as "1E5" fails to parse. Under a locale whose decimal separator is a comma, "1.5" can also fail or be read wrongly. When parsing fails, the literal becomes an UnknownSqlExpression, which probably changes how later SQL injection analysis treats the query. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes both problems. SQL literal syntax does not depend on the host locale, and Float allows a leading sign, a decimal point and an exponent.

Values outside decimal's range still fail and still become unknown, as the existing comment says. That behaviour is intended. The same call pattern exists in two other TSql visitors, so I am changing those as well, including the stale comment that describes the old behaviour. Tests should cover "1E5", "1.5e-3" and a negative signed literal, run under a culture with a comma decimal separator such as de-DE, and check that out-of-range values still become unknown.